The promo schedule and promotions API calls do not build against the request conveyor the way the other API classes do: they pass the content type under a different argument name. The promo request body type also needs to exist. Make them build and match the rest of the API layer.

Right now GetPromoScheduleStatus and UpdatePromotionsScheduleStatus call RequestConveyor.MakeRequestAsync and pass the form-encoded content type as the named argument content_type. GetPromotions in the promotions API does the same. Every other API class names that argument contentType. I'm reworking how those classes supply content types, moving them from Constants to ContentTypeProvider. While I do that, the snake_case calls stand out as the ones that probably no longer match the conveyor's signature.

The smallest fix is to rename the named argument to contentType at these three call sites. I'll keep the literal "application/x-www-form-urlencoded" string as it is, so the value sent doesn't change. These calls also build a PromoScheduleRequest whose promoTypes field holds a comma-joined list, so I'll add that type under Model.PrizeGame with a single string field. Any other caller still using content_type needs a search. A test should confirm these requests still go out form-encoded and that promoTypes carries the comma-separated types.